The business transaction classes in the Tendering area, such as the one behind "Apply Request Amendment", have collected many using directives that nothing in them uses anymore. Among them are imports for contract management, signatures, reception, import services, company accounts, procedure-profile math and the PPC validator. The noise hides each class's real dependencies, and it ties these files to assemblies and namespaces they don't need. The goal is for each of these files to import only the namespaces it actually uses. Behaviour must stay exactly the same, and the project must still build cleanly.

The Apply Request Amendment transaction file opens its namespace with a long block of using directives. A good share of them look left over from earlier work: Fenlalio.CommonLibrary.Entities.Linq, the Marketplace CompanyAccounts, Documents and Reception entity namespaces, and the ImportServices, ContractManagement, Reception and Signatures service contracts. The same goes for AlneDex.ProcurementProcedureProfile.Math and AlneDex.InterfacePPCValidator. The sibling transaction files in the same namespace have the same problem, with unused Aspose.Words, ProjectStorage, Math generators and Seller implementation imports. My plan is to prune the unused directives in each of these files and leave the code bodies alone.

The main risk is that a directive is used only in a way that's easy to miss. Extension methods are the obvious case, and the Linq namespace in particular could be supplying extension methods. Attributes and types referenced in XML doc comments are other cases. There are also names that resolve through a namespace I'd be removing, where a second namespace that stays in the list has a type with the same simple name. Removing one import could then quietly change which type a name binds to, or cause an ambiguity error. So I'd rather rely on the compiler's unused-using analysis than judge by eye. The rest of the project also needs a check, because some of these namespaces may only be reachable through assembly references that could then be dropped. I'm not going to touch project references in this pass.

Because nothing should change at runtime, the real test is a clean build of the whole solution with no new warnings, followed by the existing test suite. The transactions touched here, including request amendment, should keep behaving exactly as before. I'll review the change file by file so that only using directives get removed and nothing else is edited along with them.